The quest tests check only the data behind quests: daily, major and random quests are claimed by calling their data objects directly. Nothing checks the quest page that players actually use. Broken descriptions with leftover placeholders, wrong progress text, a claim button that works on an unfinished quest, or a daily chest that opens twice would all go unnoticed. I want a test that opens the quest page the way the menu does. It should show each kind of quest, claim through the page's buttons, and then confirm the rewards and saved state on the server.

Right now the quest section has three separate tests. The daily test spends fuel, wins missions, calls `dtrl.Claim` on its quests and calls `ProgressRewardClaim` on `DataDailyQuestList`. The major test advances the mission and base-level chains through `DataMajorQuestMission` and `DataMajorQuestBaseLevel`. The random test passes missions 1 to 4 and checks that a `Mission3Star` quest comes first and refills its slot once claimed. All three stop at the data layer. None of them opens `VSQuestPage`, so what a player sees is never checked: the lists, the item text, and the buttons.

I want to replace these with one test that builds a state where every kind of quest is visible at once. That means passing missions 1 to 4 with mission 3 at two stars, spending 30 fuel, winning three missions and reaching base level 2. Then `Second()` gives the random quests time to be made. One shared setup fits better than three UI tests because the page shows the normal and daily lists together. The normal list should hold the two major quests plus the three random ones, five items in all, and the daily list should hold three. Keeping the tests separate would mean repeating this setup three times and would never show the two lists side by side. I also drop the old `RunUntil` wait on the base-level quest. I expect the `Second()` call to cover it, but if the level-up hook turns out to be slower, that wait needs another look.

Through `ShowPage<VSQuestPage>("Quest")` I check several things. Each list reports its category. The mission item reads "通關 1-1 第一關" with "1/1" and a single 1000 reward. The base-level item reads "達到基地等級 2". The fuel item reads "消耗 30 燃料" with "30/30" and a FastFightToken reward. No description on either list still contains a "%" character, which is the cheapest way to catch a format string left unfilled.

The edge cases worth pinning down all go through the buttons. The shop-purchase quest is at "0/1": its claim button must not be interactable, and invoking it anyway must leave `claimed` false and the list unchanged. Claiming the mission quest should show the chain's next step, which is mission 2 and is already "1/1" because mission 2 was passed. Claiming base level should drop back to "0/1". Claiming the star quest should keep five items, remove every `Mission3Star` entry and keep `validCount` at 3. On the daily side, claiming two quests leaves a single item. The chest then reads "已完成 2/2" and can be opened once, giving 10 crystal. After that it reads "已完成 2/3" and is not interactable. A forced click must not mark progress reward 1 as claimed.

The server checks from the three old tests collapse into one `allPull4` read. It checks the daily claim flags "1,0", the mission chain state, the base-level state "3,0,0", the refilled random slot with its template id, two FastFightTokens, and the blueprint count in `allPull2`. The mission chain state now becomes "0,2,1,0" instead of "0,2,0,0". Its third field probably records the extra mission progress this combined setup makes, and I need to confirm that before trusting the value. The money totals also change. Locally the account holds 1000 + 2000 + the star money after the normal claims. On the server it should hold another 2000 from the two daily claims, matching the old daily test's 2000.

The test should fail if any text keeps a placeholder, if an unfinished quest can be claimed, if a claimed chain or random slot doesn't move on, or if the chest pays twice or opens early. The chain, random slot and chest outcomes are also checked against what the server stored.